Screen.Tap in the test host only finds an element when the key lands directly on something tappable. Items whose key sits on a label, image or layout inside a frame or grid with a tap gesture are not found, so tests fail with "shows nothing to tap". Tapping any visible text or name should reach the control that actually takes the tap.

Today Tap collects FindAll<Element>(key) and keeps only elements that are themselves tappable: a Button, ImageButton, CheckBox or RadioButton, or a View with a TapGestureRecognizer. If the key matches a Label whose parent Frame or StackLayout carries the recognizer, the label is filtered out and Tap throws. Menu-style pages probably build their items that way, and the new menu and profile tests tap items by their visible text. So rather than filtering, I map each match upward through Parent until I reach an element that is tappable, and drop it if none is found. The tappability test moves into a static Tappable helper so the walk can reuse it.

Several matches, such as a label and an image in the same cell, can lead to one container. Distinct() has to come before Skip(index), so that index counts separate targets and not the raw matches. The IsEnabled check still casts the target to VisualElement. A test should tap a label inside a gesture-bearing container, and should check that duplicates do not shift the index.